The updater can start downloading a new TunesCare version, but a user cannot pause a download and pick it up later. On a slow or interrupted connection that means waiting or starting over. Users should be able to pause an in-progress update download and resume it to completion.

Today UpdateViewModel exposes a DownloadCommand that fetches the setup file from the configured DownloadURL and moves State to UpdateStatues.DownloadComplete. DownloadSize tracks progress. There is no way to stop partway and continue. I'm adding pause and resume commands to the view model. Pausing should put the model in UpdateStatues.CancelDownload. I'm reusing that existing status rather than inventing a new one. Resuming should finish the file so that its final size matches what the server served. Resume probably needs to continue from the bytes already written rather than starting again, which likely means a range request or appending to the temp file. That needs checking in the download code.

The existing test only checks a straight download. I'll extend it to wait until some bytes arrive, pause, hold for a moment, and assert the paused state. Then it resumes and asserts completion with the exact served length. Against a loopback server a download finishes almost instantly, so the test server needs a delay between chunks. Otherwise the pause would land after completion. LoopbackServer therefore needs a ChunkDelay setting.